When a player has already earned every star and starts a fresh session, the progress bar fills straight to full but the button that takes them to unlock new content never appears. It should appear whenever the bar is full, whether or not there was new progress. Separately, the level spinner's rotation speed has no test, and one is wanted.

In GameProgressBar, the branch for "no new progress" sets slider.Value = progress directly. That skips the path that decides whether goToUnlockButton shows, so a player who comes back with every star sees a full bar and no button. I'll send that branch through UpdateSliderValue(progress) so the button shows when the value is 1. I could copy the show-button check into the else branch instead, but that would leave two places deciding the same thing, and they could drift apart.

In JobTests I'll add to the progress test: earn all 240 stars, call NewStart, tap PlayButton and wait 1. Then I'll assert that ProgressSlider's Value is exactly 1f and that GoToUnlockButton's controlIsEnabled is true. For the spinner, I'll read Spinner's z euler angle before the 1.2 s wait and again after it. I'll assert the turn is 108 degrees, to one decimal place. Euler angles wrap at 360, so I'll take the difference plus 360, modulo 360, so that a turn across zero still reads correctly.